The reward-collection test writes a queued popup that carries the reward amount and id twice: inside the message markup and as separate fields. That probably hides whether rewards are really read from the message. The fixture should carry the message alone.

The test A_reward_the_server_queued_is_claimed_on_collect_and_added_to_the_chips seeds popups.json with one entry. It has Seq 7 and a Msg whose markup already holds <reward>2500</reward> and <rewardId>r-7</rewardId>. Next to those it sets RewardId "r-7" and RewardChips 2500 as top-level fields. With both sources filled in, the test passes whichever one the Shop reads. So it cannot show that the reward is claimed from the message markup, which is probably what a server-queued popup really looks like.

I'm dropping RewardId and RewardChips from the fixture and keeping only Seq and Msg, with the markup unchanged. The rest of the test stays as it is: Shop reads the directory, ServerChips is read first, and a ServerPopupDTO drives the collect. Now the test has to show that the chips grow by the 2500 from the markup and that id r-7 is claimed. If collection still depends on those separate fields, the test should fail. I still need to check how the popup loader fills the reward before relying on that.